In GetPayEvnt0003BySbrHeaderId, the names of several locals say something other than what they hold. The list filled by ReadPayEvntFromPayEventId and passed to CreateLodgePayload is called `errors`. It actually carries the child XML documents for the payload. The two identifier strings are named `abnFake` and `tenDigitNumberFake`, when they are the key identifier type and its value. I want names that describe the contents, so the lodge payload code is not misread as error handling or throwaway test data.

Today the method declares a `List<string>` named `errors` and passes it as the second out parameter of `ReadPayEvntFromPayEventId`. It then forwards that list, right after `payevntXml`, into `AagPayloadHelper.CreateLodgePayload`. Nothing in this method treats the list as errors. It is never checked or logged, only bundled into the payload next to the XML. That fits it being a set of child XML fragments, probably, and the reader and payload helper should be checked to confirm. The names `abnFake` and `tenDigitNumberFake` describe where the values came from, not their role. They are a key identifier type, "ABN", and its value.

I'm renaming only, to `childXmls`, `keyIdentifierType` and `keyIdentifierValue`, and leaving behaviour alone. The literal values, `reportingYear` of 2018, the try/finally that disposes the controller, and the order of arguments all stay as they are. I'm also updating the comment inside the try block so it names `childXmls` instead of `errors`. Wiring the identifiers to real configuration would be a bigger change, and it isn't what this is about.

Other files probably need the same fix. The out parameter of `ReadPayEvntFromPayEventId` and the matching parameter of `CreateLodgePayload` should get the same name so the meaning holds all the way through, and their callers need a look. A test should pin down that the generated payload is unchanged: the same XML, the same child documents, and the same identifier type and value.